If the remote control sends a key code before anything has subscribed to the RemoteHandler's key-code event, the driver callback crashes. The handler should keep running in that case and simply drop the early code. Later codes must still reach subscribers who attach afterwards. A test should cover this.

In RemoteHandler's driver callback, TastencodeEmpfangen.Invoke(kc) runs on the driver's thread, and the comment beside it warns that without a subscriber it throws a NullReferenceException. That puts the burden on callers to subscribe before any key can arrive, and with a real card that ordering can't be guaranteed. A null-conditional invoke fixes it: an early code is dropped and the callback returns normally, as it already does for rejected codes. I'll update the comment to say so. The alternative, buffering codes until someone subscribes, could replay stale presses, so I don't want it.

The test opens a RemoteHandler for BUDGET_2, sends code 13 with no subscriber, and pauses so the callback has fired. It then subscribes, sends 14, and waits until 14 arrives. That shows the handler survived the first code and keeps delivering. It finishes with SchliesseHardware so the card is released.